The local variables holding a SharedMMF in this keyed collection are named `mmfImw`. The "Imw" suffix is unclear and does not describe anything the code does, which makes the class harder to read. Rename these variables to plain, descriptive names, with no change in behaviour.

This class is a keyed dictionary of SharedMMF instances. Get looks up a key and, if it is missing and createIfNotExists is true, takes createLock, checks again, then builds a SharedMMF named `EDM_SHARED_MMF_{key}` with the configured Size, starts it, and adds it. Write fetches through Get and forwards the call. Stop calls Stop on every value, using null-conditional access. Every local that holds one of these SharedMMF instances is called `mmfImw`. The suffix is unclear, and the type is simply SharedMMF, so `mmf` is the honest name.

I'll rename the local in Get, which covers the out variable in both TryGetValue calls, the new instance, and the return. I'll do the same in Write and in the foreach loop in Stop. Because these are all locals, nothing outside the class is affected and the public signatures stay as they are. The double-checked locking, the Debug.Assert on TryAdd, and the null check in Stop must stay exactly as they are. Existing tests should pass unchanged. A rename like this needs no new test beyond confirming that the project still builds.